The RMI stub classes in visad and visad.cluster, such as RemoteNodeDataImpl_Stub, no longer build. Their class-level attributes are declared in more than one place, and so are some static fields. The stubs should compile again, with each attribute applied exactly once and the class's serializable and interface metadata unchanged.

This part of the partial RemoteNodeDataImpl_Stub declares three attributes on the class: System.Serializable, IKVM's ImplementsAttribute listing the five remote interfaces, and SourceFileAttribute(null). Another partial part of the same class carries the same three, written with global:: qualification. C# merges attributes from every part of a partial type, so each one ends up on the class twice. That is probably a duplicate-attribute error, since these attributes are most likely single-use. Sibling stubs have the same problem: RemoteNodeFieldImpl_Stub, RemoteNodeTupleImpl_Stub and RemoteFunctionImpl_Stub. Some of their parts also repeat operations, useNewInvoke and interfaceHash. RemoteFlatFieldImpl_Stub and one RemoteFunctionImpl_Stub part are not even marked partial yet.

I am stripping the attributes from this part and leaving its methods where they are. That is smaller than merging the files, and it matches what happens to the siblings. The risk is that no remaining part still carries them, which would silently drop serializability and the interface mapping, so I still need to check that. A test should build the assembly and use reflection to confirm that Serializable and ImplementsAttribute each appear once, with the same interface list as before.